The setup code in PM_GameManager stores the comet button's GameObject in a local variable named go2. That name says nothing about what it holds, and the variable is used several times to reset the button's nested animation and images. Give it a descriptive name so the initialization reads clearly. Behaviour must stay exactly the same.

Right now the setup looks up "cometButton" with GameObject.Find, stores the result in go2, and assigns it to cometButtonMain. It then uses go2 to reach the first child's first child. There it stops the Animation, disables every Image under that node, and re-enables the Image on the child named "1". With a name like go2, a reader has to trace back to the Find call to learn that all of this is the comet button's inner frame animation. I'll rename the local to cometButtonObject and update its four later uses. Nothing else changes: the Find string, the child indexing and the order of operations stay as they are.

I'm not touching the separate second GameObject.Find("cometButton") that feeds cometButton. It could reuse the local, but that is a behavioural cleanup beyond a plain rename, so I'll leave it for its own change. I'm also leaving the loop variable child2 and the Random.Range(2, 3) line alone. Because the variable is local to this method, nothing elsewhere should need updating, though a quick search for go2 in this class is worthwhile. No new test is needed. The check is that the comet button still starts with fillAmount 0, its animation stopped, and only image "1" visible.